In the colour-change puzzle, tapping the confirm button again while a swap is still animating starts a second swap. The swap count then goes up twice and the animations overlap. Only one swap should run at a time, so rapid taps cannot corrupt the puzzle's four-swap progress.

Right now okClick only checks that a ball sits in `put` and that `get` has no visible child. It then increments `count` and starts a DOTween sequence that, inside a callback, resets `getImg`'s alpha and reactivates `getObj`. Between the tap and that callback, the slot states that okClick checks probably have not changed yet. A second tap therefore passes the guard, bumps `count` again and queues another sequence. I'd rather not rely on the visibility of those children for this. Disabling the button's collider would also work, but it touches other objects.

My plan is a plain `swapping` bool. It is checked first in the guard, set right after the guard passes, and cleared in the same callback where `getObj` becomes visible. That is the point where `hasChildShow(get)` starts blocking anyway, so the final `getImg.DOFade` can run without any gap. One thing still needs a look: whether the sequence can be killed early, for example on scene exit, which would leave the flag stuck. A test should tap twice quickly and check that `count` increases by exactly one.